The membership API repository has no tested behaviour for lookups that find nothing. It should return null when the name, surname and ID combination matches no member, or when a membership number has no expiration date on record. Callers can then reliably tell "not found" apart from a real value or an error status string.

The existing test runs MembershipApiRepository against a replacement server. It checks a successful membership lookup, an expiration date, and a shop message. It also checks that a MultipleChoices response comes back as that status code's name string. Nothing covers the case where the server reports no match. Whatever GetMembershipNumber and GetExpirationDate currently return for an unknown person or number is probably an empty string or a status-code text, which callers could mistake for a result. I want both methods to return null in that situation.

The repository has to treat the not-found response as null rather than fall through to the status-string path, and the MultipleChoices behaviour must stay as it is. The replacement server probably needs stubs for "Nina Ray 12345" and for membership number "4299999". The test pins down three things: the mismatched name, which is "Nina Ray" with Ann's ID, gives null; the unknown number gives null; and the existing assertions still hold.